The generated wrapper class in the LORNETIX namespace no longer builds against the IL2CPP interop layer. Its constructor and the eleven `_UpdateSharedResources_b__132_N` callbacks, each taking a `WaterSystem`, call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed in a way the binding does not accept. That stops the whole assembly compiling, which also blocks the `WaterSystem` and `ShorelineKeywords` work landing alongside it. The wrapper should compile again and behave exactly as before. Native exceptions must still surface as managed exceptions, and the boolean results must still come back unboxed correctly.

Each method in this class follows the same pattern. It declares an `IntPtr` to receive a native exception, builds an argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the arguments, and that exception slot. The constructor passes a null argument array because it takes no parameters. Each callback stores `IL2CPP.Il2CppObjectBaseToPtr(w)` in `val3` and passes `&val3` as a one-element array. After the call, every method hands the slot to `Il2CppException.RaiseExceptionIfNecessary`, and the callbacks then unbox the returned object as a `bool`.

The build fails because every call site passes the exception slot as `ref`. The interop binding probably declares that parameter as `out IntPtr`. C# does not let `ref` and `out` stand in for each other at a call site, so all twelve calls are compile errors. Nothing is wrong with the logic itself, only with the parameter modifier.

I plan to change the call sites to `out val` and `out val2` and leave the binding alone. The binding is shared by every generated wrapper in the project, and `out` is the accurate contract: the native side writes the exception pointer, or null, and never reads what the caller passed in. Adding a `ref` overload to the binding would also work. However, it would create a second entry point with identical marshalling just to suit one file. Changing the binding's own signature could break every other caller that already uses `out`.

Keeping the `default(IntPtr)` initialisers is harmless. Under `out` they become redundant, but removing them gains nothing and makes the edit larger. For a blittable `IntPtr`, marshalling is probably identical whether the parameter is `ref` or `out`, since both pass a pointer to the local, so I expect no runtime difference. The ordering I care about does not change: `RaiseExceptionIfNecessary(val2)` still runs before `il2cpp_object_unbox(val)`. If a callback throws, `val` is not a valid boxed bool, so unboxing it first would read garbage. The constructor's null `intPtr` argument array also stays as it is, because the method takes no parameters.

Other generated wrappers in the project may use the same `ref` form. I still need to search for other `il2cpp_runtime_invoke` call sites and fix any I find, otherwise the build will just fail at the next one. Separately, the accompanying classes `WaterSystem` and `ShorelineKeywords` gain static constructors. These set `Il2CppClassPointerStore<T>.NativeClassPtr`, run `il2cpp_runtime_class_init`, and look up the field-info pointers with `IL2CPP.GetIl2CppField`. The callbacks here take a `WaterSystem`, so that type's class pointer has to resolve properly. I will confirm the whole project compiles together, not just this file.

A test should first pin down that the assembly builds. At runtime, constructing the wrapper should succeed without raising anything. Each `_UpdateSharedResources_b__132_N` callback, invoked with a live `WaterSystem`, should return the same boolean as the native lambda, for both true and false cases. If the native callback throws, the call should raise a managed `Il2CppException` and return no value, which shows the exception slot is still written and checked before the unbox. Passing a null `w` is also worth checking. `Il2CppObjectBaseToPtr` probably tolerates null, so any failure should come from the native side and surface through the same exception path rather than crashing.